The user settings window still reaches the application's shared globals and helpers (demo flag, current user record number, operator table, help file path, message box) through the old `AppFunctions` namespace. That class is now reached through a different namespace, so this window no longer lines up with the rest of the project. Other windows are being moved over at the same time. This window should use the same shared class as everything else and behave exactly as before: same fields loaded, same params layout saved, same help-file validation.

Right now `SetUser` fully qualifies every shared global and helper as `AppFunctions.Functions.…`. This covers `GLOlDEMO`, `GLOnUSERRECN`, the `GLOoIVOPERID` data server, `GLOlGREETINGFIX`, `GLOcHELPFILE`, `GLOcPROGPATH` and `MsgBox`. The first method uses them to fill the window. In demo mode it blanks the e-mail fields and deletes the e-mail tab. When the user record number is above zero, it moves the operator table to that record. It then ticks the user checkboxes from positions 1–3 and 7–10 of the params field and loads the help file name. When not in demo mode it also loads the e-mail name, from, reply, SMTP, signature, port, secure flag and account. The save path rebuilds both params strings and writes them under `RecLock`/`RecUnLockCommit`. The help-file check either rejects a missing file or falls back to `filpac.chm` under the program path.

The need is purely about where those members are reached. The other windows being touched alongside this one switch their `using AppFunctions` to `using ZipCodes` and call `ZipCodes.Functions.XInitUdef`, `XInitBrowser`, `XAddCheckColumn`, `GLOnBRANCHNO`, `GLOoIVSETSYS` and so on. So the shared `Functions` class is evidently to be addressed as `ZipCodes.Functions` across the project. This file would be left pointing at the old qualifier otherwise, and probably would not build once nothing answers to `AppFunctions.Functions`.

This file uses fully qualified names everywhere rather than relying on an import. So I'll replace the qualifier in place with `ZipCodes.Functions` and keep the explicit form, rather than dropping to bare names through a using directive. Bare names like `MsgBox` or `GoTo` could collide with the static imports from `XSharp.RT.Functions` and `XSharp.Core.Functions` that this code style leans on. Keeping the qualifier makes the rename mechanical and keeps overload resolution exactly as it is. If the file also carries a `using AppFunctions;` at the top, that needs switching too; I still need to check its header.

Nothing about the logic should move. The layout rules have to survive untouched. Position 7 is written as "Y"/"N" while the other flags use "X" or a blank. Positions 4–6 and everything from 11 on are copied from the stored value. The e-mail params hold the secure flag at 1, a five-wide port at 2–6, four blanks, then the account from 11. The edge cases remain as they are. A record number of zero or less skips both loading and saving. Demo mode still blanks the e-mail fields and drops the tab. An empty help file name still resets `GLOcHELPFILE` to the default path. I must not touch any `SymbolTable` field symbol or the `Instr(…, "YX")` checks while doing the rename.

Beyond this window, I need to check that every remaining `AppFunctions` reference in the project goes to the same place, including the files not yet converted. Otherwise the build stays split between two names. I also need to confirm that `ZipCodes.Functions` really exposes all of these members with the same types. The cast-free assignments such as `GLOlGREETINGFIX = IVarGet(...)` depend on the types matching.

A test should open the window for a user record with known params and e-mail params and assert that each checkbox and text field reads the same as before. It should save, then compare the rebuilt params strings character by character, especially position 7 and the port padding. It should run once with the demo flag set to confirm the e-mail tab is gone and those fields are empty. It should check that a nonexistent help file shows the "File Not Found" message and keeps focus on the file name field. A blank name should fall back to `filpac.chm` under the program path.